The admin login accepts only a password that is written into the web service code. Changing it means editing and redeploying the service. The admin password should come from the site's configuration, under an app setting named "adminPassword", so each deployment can set its own.

Right now the login method compares sUsername against "admin" and sPassword against the literal "admin". On a match it fills an oUsers object with fixed email, name and username values, and sets sPassword to that same literal. The password is baked into the code, which is the whole problem. I plan to read it once into a field from WebConfigurationManager.AppSettings["adminPassword"]. I will use that field both for the comparison and for the sPassword value handed back, so the two cannot drift apart. The username check and the other fields stay as they are.

The deployed web.config needs the new key. If it is missing, AppSettings returns null. The call is sPassword.Equals(sAdminPassword), so a null setting should simply make admin login fail rather than throw. A null sPassword would already throw before reaching that point, and this change leaves that as it is. A test should confirm that the configured value logs in and the old "admin" literal no longer does (unless it is configured), and that a missing key rejects the admin login.